Across the test suite, the step sequence that takes play from the main menu into explore mode is written out by hand in many places. The copies differ in step order and wait times, and a couple are shared only inside one test class. When that flow changes, every copy has to be found and fixed. The tests should all reach explore mode the same way, from a single definition.

Right now QuizTests spells out the explore entry twice, inline. One copy taps ExploreButton, ExploreTutorialOk and MoonsChartButton, then tracks Map_Full, taps AuthCheckOk and StartTapMe and waits 3. The other taps ExtrasClose first, then runs a differently ordered version of the same steps with "wait 4". ViewerTests, TrackingTests, ComparisonScaleTests and EffectsAndExtrasTests each carry their own variant, with differing orders and waits, as private arrays or inline calls. I'll put one canonical sequence on the Play helper as a static string array, next to Started(). It will track the map, tap through auth, the tutorial and the moons chart, then StartTapMe, and wait 4. Every caller uses it. A string array fits because callers already pass step arrays to Do, and EffectsAndExtrasTests slices it with Take(6). A method that runs the steps would break that.

In the moon-film test, the ExtrasClose and its wait stay as their own Do call. The Moon/ViewerBack/BackButton steps follow in a separate call, so the shared sequence stays pure. ComparisonScaleTests used to start from a bare Play with a leading "wait 2", and now it has to call Started() first. Where a test waited 3 before, it now waits 4, which should only help planets settle. The existing assertions that the planets are tappable and that screens match already pin the behaviour down. I just need the whole suite to pass.